The image cropper opens the original image file from disk in two places. One reads its width and height. The other builds a cropped thumbnail when the crop is saved. Neither place ever releases the image it opens, so the file stays locked until garbage collection runs. This can block later work on the original image, such as replacing, moving or deleting it, or cropping it again. Each opened image should be released as soon as the code is done with it, and the dimensions and cropping behaviour should stay the same.

In both spots the code calls Image.FromFile on the mapped server path and stores the result in a local variable, never calling Dispose. In the loading path, img is used only to read Width and Height into _imageWidth and _imageHeight. In the save path, origImg is opened, then a crop rectangle and a relative path are computed, and then origImg goes to CreateCropImage together with the unit of work, after which uow.Complete() commits. System.Drawing keeps the file handle open for as long as the Image object lives, so the lock lasts until a finalizer happens to run.

The simplest fix is a using block around each FromFile call. I could call Dispose by hand after the last use, but then an exception thrown in between would skip it. That matters most in the save path, because Substring throws when the id value has no backslash. Copying the file into a memory stream would also free the lock, but it changes more than this needs. I'll put the whole save body, up to and including the CreateCropImage call, inside the using block, because CreateCropImage reads from origImg. I'll leave uow.Complete() after the block. By then the image is no longer needed, and the commit logic and its comment stay as they are.

I still need to check whether CreateCropImage keeps a reference to origImg, or starts async work on it, that outlives the call. If it does, disposing right afterwards would break it. I believe it draws synchronously, but I should check. The leftover Path.GetExtension call whose result is thrown away and the backslash assumption are both untouched here.

A test should confirm that after the dimensions are read, and after a save, the original file can be opened for writing or deleted straight away. It should also confirm that the stored width and height and the created thumbnail match what the code produced before. A save that throws because the id has no backslash should still leave the file unlocked.